The dashboard page model stores the last-sync times for billing balance and prepaid balance in locals named lastTimeSynced2 and lastTimeSynced3. From the numbered suffixes a reader can't tell which sync service each value comes from without tracing back to the LastTimeSynced call. We want these locals renamed so each name states which balance it refers to. This is part of a wider cleanup of vague local names across page models, repositories and the REST client. No behaviour should change.

In the tile-building code, the billing-balance branch calls DataSyncScheduleRepository.LastTimeSynced with BillingBalanceDataSyncService's type name, the user name and an empty account string. It checks the result against DateTime.MinValue to decide whether to build the tile. The prepaid branch makes a similar call with PrepaidBalanceDataSyncService and the primary account number, then formats that time into ValueStringNoteRight. Both results sit in numbered locals, presumably lastTimeSynced2 and lastTimeSynced3 because earlier variables in the method took the plain name. The problem is only readability, and it matters most in the prepaid branch. There a comment explains that the note shows sync time, not record time, and the local's name should say the same thing.

I'll name them lastTimeSyncedBillingBalance and lastTimeSyncedPrepaidBalance after the service each one queries. Restructuring the method or pulling out a helper for the repeated LastTimeSynced calls would be tempting, but it goes beyond a rename and would mix a behavioural risk into a cosmetic change. The calls, their arguments, the MinValue comparison and the DateUtil.ToString formatting all stay exactly as they are.

The only risk is a missed reference, and the compiler would catch that. I should also check that the new names don't collide with any other local in the enclosing scopes of this long method. A test isn't really needed. If one exists, it should keep showing that the billing tile stays hidden when the sync time is DateTime.MinValue, and that the prepaid note shows the prepaid sync time.